Several activity test classes each carry their own private copies of the same helpers. There is one to run a Player script from the boot scene, one to reopen the app and read a saved progression, one to make a temporary data folder, and one to read a UI text by scene path. The copies differ only slightly, for example in the folder prefix or the progression type returned. Every new test class copies them again, and a fix to one copy has to be made in every copy. The tests should share one version of these helpers, next to the existing shared test utilities, with no change to what each test checks.

Right now ActivitiesETests defines private Play, Saved, Folder and Text helpers, and ActivitiesFTests defines nearly identical ones. Play opens a Player.Session on the folder, starts at Player.Scenes.Boot, and reads the script from AppContext.BaseDirectory. It skips lines that start with "#", stops at "quit", runs each line and calls check after it, then quits. Saved opens a new session, runs "wait 2", resolves ProgressionStatusManager from the ProfileContext container and reads the progression by name. It then quits and deletes the folder. Another test class keeps its own private Text helper too. The only real differences are the temp folder prefix ("acte-" against "actf-") and the type Saved returns. The E copy casts to ActivitySandboxProgression, while the F copy returns the plain ActivityProgression.

The static Start class is the natural home for these helpers. It already holds SignIn and ContainerOf, and both copies of Saved already call Start.ContainerOf. I'll add public Play, Saved, Folder and Text there. Start then needs usings for System.Linq, the Core.Activities namespace and the Core.Progression namespace. It has no using for UnityEngine.UI, so I'll write Text against UnityEngine.UI.Text in full rather than pull in a namespace. That keeps the name from clashing with anything else Start uses.

For Saved, I'll return ActivityProgression, the wider type, rather than the sandbox cast. Every call to Saved in the E tests only checks Assert.NotNull, and the sandbox cast would break any F caller that needs a non-sandbox progression. One difference matters here. The old E version returned null when the saved object was not a sandbox progression, and the shared one returns it anyway. For the names these tests use ("Gym_Square100_Sandbox_Default" and the rest), the check is probably still just as strict, since those are sandbox activities. Still, the NotNull check becomes a little weaker in principle. A test that needs to check the sandbox type can cast at the call site.

The folder prefix becomes a single neutral one, "player-". Nothing should depend on the prefix, because each folder carries a fresh Guid and Saved deletes it. The one edge to keep in mind is that the folder is only deleted when a test reaches Saved. A test that fails an assertion inside Play leaves its folder behind, and that stays true after the change as well.

Loose stays private in ActivitiesETests because only that class uses it. The other class's private Script helper is different in kind: it also drops "quit" and blank lines and returns an array. So I'll leave it alone and only replace its Text calls with Start.Text. Each caller in the E and F classes then moves to Start.Folder, Start.Play, Start.Saved and Start.Text. Any other test files that have their own copies still need a look so they can be switched over too. Once the helpers are gone, their now-unused usings for System.IO or UnityEngine.UI may cause warnings or ambiguity, and those also need a check.

No new test is needed, since this is only a move. The existing facts are what pin the behaviour down. They need to keep their assertions on counter texts, the camera size, Box values, clock digits and the VendingMachine money, and keep finding a saved progression under each name. The quiz and comparison tests that read StepTitle, Bond and Sign text through Start.Text should also still pass. Together these show that the shared Text reads the same UI component as the copies did.